Under Mono, starting a command repeat (the ｺﾏﾝﾄﾞ連続実行 menu item) freezes the main window once both dialogs return OK. The repeat and its progress dialog should run, stay abortable, and leave the window responsive so that the menu is usable again afterwards. Windows behaviour should not get worse.

Today menuRFTagCmd_ExecContinue_Click stores the repeat info in m_xmlTR3CFManager.RepeatCmd and hands thRepeatCmd to ThreadPool.QueueUserWorkItem. The repeat loop then shows its progress dialog from a pool thread, which pumps its own messages. Under Mono that second thread takes the X events the UI thread is waiting for, and the window freezes. I want thRepeatCmd on the window's own thread instead. this.BeginInvoke with the same WaitCallback and the same state argument does that. It runs after the click handler returns, and pumping between runs keeps the window alive. A synchronous Invoke or a direct call would run it inside the menu handler, so BeginInvoke is the better choice. I also need to fix the summary comment that says "thread-pool thread".

The test helper Repeat has to follow. It can no longer busy-wait and press abort from the test thread while the loop runs there. So it should BeginInvoke on dev.Form and press the TR3DlgWait cancel through a WinForms Timer that fires on that same thread. After that it should still assert that menuRFTagCmd is re-enabled, both for a normal finish and for an aborted one.